The code that finds the `#NETCF_AGL_PARK_` window and sends it WM_CLOSE passes its zero parameters as `(IntPtr)0` casts. This is inconsistent with the rest of the codebase, which uses `IntPtr.Zero`. It should read the same way, with no change in behaviour, as part of a general readability cleanup.

Right now, when `FindWindow` returns a non-zero handle for the park window, the code builds a `Microsoft.WindowsCE.Forms.Message` with `Message.Create`, passing `hWnd`, `(int)WM_CLOSE`, and `(IntPtr)0` for both wParam and lParam. It then sends that with `MessageWindow.SendMessage`. The casts produce the same null pointer value as `IntPtr.Zero`, so nothing is broken. They just read oddly next to the comparison `hWnd != IntPtr.Zero` a couple of lines above. That comparison, and the TAPI code's `IntPtr.Zero` arguments, already use the named field.

I'll swap both casts for `IntPtr.Zero` and leave the window lookup, the message ID and the send untouched. Related tidy-ups in other files rename misspelled identifiers such as `DeintTapi` and `WM_GOBACKROUND`, and fix comment spelling. Renames need every reference updated so the build still compiles, but this line has no renames. No new test is needed. Any existing check that the parked instance gets WM_CLOSE with zero parameters should still pass unchanged.